The 3D model export loses or corrupts geometry. Elements whose geometry comes as Revit meshes rather than solids are left out of the exported model entirely. When one element carries more than one solid, every solid after the first gets wrong triangle indexes and a wrong face count for its surface. Exporting with a tree setting that has no level grouping, and elements that have no level, also need to work: elements should land under their category with no level nodes, and no level node such as "Level 1" should appear. The exported meshes should match what Revit shows.

The geometry walker only lets solids add geometry to meshData. Curves, polylines and nested instances are read and then dropped, and a Revit Mesh never reaches any branch at all, so its triangles vanish. Inside AddSolid there are two faults. The running index j restarts at 0 on every call, and the existing comment says so: indexes are only right while the mesh had no points before this solid. A second solid on the same element therefore points back into the first solid's vertices. The face count is computed as (Indexes.Count - first_face) / 3. But first_face is already a triangle number, Indexes.Count / 3, so this subtracts a triangle count from an index count, and it is only correct when first_face is 0.

The fix for j follows from how points are written. Every triangle appends three points and three indexes, so the index count always equals the point count. Starting j at mesh.Indexes.Count gives the next free point without keeping a separate counter or asking the mesh for its point count. The face count becomes Indexes.Count / 3 - first_face, which keeps both terms in triangles. I keep this layout for Revit meshes as well. I add a Mesh case next to the Solid case in the switch, and a helper that creates the MeshComponent with Trilist topology if needed, opens a new SurfaceDef and writes three fresh points and indexes per triangle. Sharing Revit's own vertex indexing would save points, but it would break the invariant the j arithmetic relies on, so I stay with unindexed triangles. The helper skips a null get_Triangle result. Unlike AddSolid, it adds no material linker. It is unclear whether mesh-only elements need one, and that still needs a look.

Separately, _defaultLevelInfo is declared readonly and never initialised, so it is always null. Whatever path falls back to it, probably elements with no level or exports without level grouping, gets a null. I initialise it to a LevelInfo named "NoLevel". How the tree code uses the default when level grouping is off still needs a look, so that no level name leaks into the hierarchy.

A test should export with RevitTreeFlags set to category and family only (6). It should then check the mesh count in the scene, that "Wall A" is parented to "Walls", and that no "Level 1" name appears in the properties. The flag must be restored afterwards. Ideally another test covers an element with two solids, checking that the second surface's indexes start after the first surface's points and that each face_count equals its own triangle count. A test for an element made of a Revit mesh should check that it now exports triangles.